Search-hit navigation in the PDF reader relies on helpers that belong to the layout-audit harness. The audit code is being split into its own self-contained pieces with readable names. Reader search must keep working, including when several searches overlap, without needing audit-only helpers.

Today, when jumping to a search hit, the reader bumps `searchNavigationGeneration` and redraws the overlay. It then looks up the `PdfViewportImage` through `owner.FindChild<Image>`. If that image has a positive `ActualWidth`, it awaits `owner.VisibleAsync(image)` before checking the generation and calling `NavigateAsync`. Once the audit helpers move out into their own object, reader code should not reach through `owner` for a tree search or a visibility wait. I will find the image with the local `Descendants(viewport).OfType<Image>()` walk and wait on `WaitForRenderingSettledAsync` instead. That method waits for rendering to settle generally rather than for one particular image to become visible. I am keeping the zero-width case, which skips the wait, and the generation check after the await, so an older navigation still stops when a newer one has started.

The `renderedRange` tuple probably loses its element names in the same reshuffle, so the eviction loop has to read `Item1` and `Item2`. Both bounds must remain inclusive. Tests should cover three things. First, rapid consecutive hit jumps navigate only for the latest one. Second, navigation still proceeds when the viewport image has no width. Third, `bitmapEvictions` counts only slots outside the range whose `Image.Source` was non-null.